When a symbol path has an indexed segment such as "Sub[2]", address resolution stops at that segment, and any later segments are dropped. A path like "Parent.Sub[2].Child" therefore resolves to the array element instead of its member. Resolution should keep walking past indexed segments so that members of array elements get their full addresses.

Right now, when the walk meets a segment that does not start with an opening square bracket but does hold an index, it takes the name part as childVariableArray and resolves it through GetSubSymbolAddress. It then builds the final address from subSymbol.Address.UnlocatedAddress.Name, the trimmed variableArrayString, the resolved sub-address and the bracketed index, sets previousKey to the whole segment, and returns true. That early return is why every later segment is lost.

Instead, I'll keep building variableArrayString the way the other branches appear to. I trim any trailing dot, append the sub-address and the index, then add the dot operator and continue the loop, so the usual end-of-walk code probably builds the final address. previousKey should become childVariableArray, the bare name, not the indexed segment. The next GetSubSymbolAddress lookup probably keys on the plain name, though I still need to check how previousKey is used there. A path that ends on an indexed segment now leaves a trailing dot, so I need to confirm the final assembly trims it. The comment also needs updating. Tests should cover "A.Sub[2].Child", a path ending in "Sub[2]", and nested indices like "Sub[1].Inner[3]".